The snapshot view model dispatches several small UI-thread updates by wrapping them in value-returning delegates whose results nobody uses. Clearing the comparison result and raising or lowering the background-operation count each take a multi-line block that returns a dummy value, and one comment has to explain that the return is thrown away. The save-snapshot handlers are also misspelled ("Snaphot"). I'd like these updates written as plain fire-and-wait actions and the names corrected, so the code reads as what it does. Behaviour must not change: same ordering, same counts, same command enablement.

Right now the baseline-selection path calls `_applicationService.Dispatcher.Invoke<SnapshotComparisonReport>` with a lambda that sets `ComparisonResult = null` and returns null. `PerformBackgroundOperation` does the same thing twice with `BackgroundOperationCount`. It reads the value into a local, writes the value plus or minus one, and returns the old value. Each call is synchronous, and the returned value is discarded every time. The code is shaped this way only because the calls go through a value-returning `Invoke`. That makes each call longer, and the comment has to explain it.

I want each update written as a single expression: `Invoke(() => ComparisonResult = null)`, `Invoke(() => BackgroundOperationCount++)` and `Invoke(() => BackgroundOperationCount--)`. I could keep the generic form and just shorten the lambdas. The aim, though, is to say "run this on the UI thread and wait", so the dispatcher abstraction probably needs a void `Invoke(Action)` overload, and its implementations and any test fakes need it too. I still need to check that. Without that overload, these lambdas would silently bind to the Func form through type inference. They would still compile, but the intent would be muddier.

The semantics I have to keep are these. The clear must still happen synchronously, before any new comparison work starts, so bindings never pair an old result with a new baseline. The increment must happen on the dispatcher before `Task.Run` begins. The decrement must stay in `finally`, so an action that throws still releases its count. `++` and `--` go through the property getter and setter just as the old code did, so any change notification raised by the setter should still fire. Both can-execute checks read `_backgroundOperationCount` directly and are unaffected.

Separately, I'm renaming `SaveSnaphotExecuted`/`SaveSnaphotCanExecute` and updating the `RelayCommand` construction that references them. They are private, so nothing outside should break, but I'll search for other uses. A test should pin down three things. `BackgroundOperationCount` returns to zero after both a normal action and a throwing one. Save, open and delete report can-execute false while an operation is running. `ComparisonResult` is null when work for a newly selected descriptor begins.